If an Open on the mobile BLE connection is cancelled while it is still waiting for another Open to finish, the failure is treated as an opening failure. It is reported as an IOException for the device, and it can disturb the Open that is already running. A cancelled waiter should just cancel and leave the running Open untouched.

Today Open calls _openConnectionSemaphore.WaitAsync(token) inside the try block. Its own comment says that any failure in that block tears down partial state and surfaces as an IOException naming the device. So if the token fires while the call is only queued behind another Open, the cancellation lands in that failure path. The caller gets an IOException instead of a cancellation. The teardown may also clear the _device that the running Open is still setting up. The try probably ends in a finally that releases the semaphore, and that release would hand back a slot this call never took, letting two Opens run at once. I still need to confirm that release path.

The fix is to acquire the semaphore before entering the try, so the try only covers work done while holding it. A cancelled wait then throws OperationCanceledException directly and touches nothing. I also need a `using Shiny;` directive for a type or extension I use in this file.

A test should start one Open that blocks partway, then start a second Open whose token gets cancelled while it waits. It should check that the second call throws a cancellation and not an IOException, that the first Open still completes, and that later Opens are still serialized.